In the state machine code, the local that holds the ExpressionParser is named `es` in the three places where an expression value is parsed and evaluated. The name is unclear and slows reading. It should say what the object is, without changing behavior.

Three methods share one pattern. When the value is an expression, they create an ExpressionParser inside a using block, call Parse on value.ToString(), and then evaluate the resulting Expression against the context. One checks whether the result is null, one casts it to T, and one handles a null result separately. In every case the parser variable is `es`, which doesn't name what it holds. The Expression variable `ex` sits next to it, so the two cryptic names are easy to confuse.

I'm renaming `es` to `parser` in all three places and leaving `ex` alone, because its type makes it clear enough. The rename is purely local. Each variable is scoped to its own using block, so there is nothing to collide with, and nothing outside these blocks refers to it. Disposal, parsing and evaluation stay exactly as they are. The existing tests for expression evaluation only need to keep passing, and no new test is needed.